Settings written to and read from INI files through the kernel32 profile-string functions must work reliably in this class and in the shared tools module. Today only the buffer that receives the value should be writable by the native call, but the declarations treat every string the same way. Section, key, default, value and file name should go in as plain read-only ANSI strings, and the returned value should keep coming back through its buffer. This matters because the project now has tests that exercise INI files through these functions.

This class declares its own WritePrivateProfileString and GetPrivateProfileString against the ANSI entry points, and all string parameters are plain ByVal As String. In a VB Declare statement, as far as I know, a ByVal String defaults to VB-style by-reference string marshaling. That is the old VB6 compatibility that lets native code write into the string and copies it back afterwards. This is exactly what lpReturnedString needs, because the caller hands in a preallocated string and reads the result out of it. For the section, key, default, value and file name, the copy-back is unwanted. It is also the part most likely to behave differently across runtimes.

I'm marking each input string with MarshalAs LPStr and leaving lpReturnedString and nSize alone, so the read path still fills the caller's buffer. I won't switch the whole Declare to DllImport or to the Unicode entry points. Callers rely on the existing signatures and on the ANSI behaviour. In this class I write the attribute with the fully qualified Runtime.InteropServices name so the file needs no new Imports. The tools module gets the same treatment with the short MarshalAs form, so that file probably needs an Imports for System.Runtime.InteropServices, which still needs a look.

Edge cases: callers that pass Nothing as key or section, for example to delete or enumerate, should still reach the API as a null pointer under LPStr. A test should write a value to an INI file in the temp folder and read it back unchanged. It should also check that a missing key returns the default and that the returned length matches the text.